The price ladder in the flash order box treats its bottom rows inconsistently. Several passes over the quote rows stop early, so the last row keeps stale prices, bid/ask values, colours, fonts and cursors after a refresh or reset, and in the centre-line recolouring pass the last two rows are left alone. Separately, the loops that move the centre price are supposed to give up after a bounded number of steps, but never do, which can hang the UI. Every row should be handled alike, and those loops must stop reliably.

In the centre-line recolouring method, the loop over QuoteDataGridItemsSource runs while index < Count - 2 and reads rows index and index + 1. Count - 1 is enough to keep index + 1 in range. The extra margin means the second-to-last row is never the first half of a pair and the last row is never the second half, so both go stale. I change the bound to Count - 1, which keeps the index + 1 access valid. The last row still never serves as the first element, so its handling still needs a look.

The four while loops that step nCenterPrice are guarded by "if (count > 100) break;". Nothing in them increments count, so the guard never fires. If none of the inner break conditions is met, for example the price never leaves the bid/ask gap and never reaches tradingPrice, the loop spins forever. Incrementing count inside the guard is the smallest change, and it caps each loop at about 100 passes. Adding a separate counter line is possible, but it is easy to miss on a branch that breaks early.

The same skipped-last-row mistake appears in the other views: clearing prices, setting column colours and font sizes, resetting CenterCursor, and UpdateBidAskList together with its reset helper. All of them should cover the full Count. In UpdateBidAskList, both merge bounds should be computed for every row instead of using the row-0 and sentinel special cases. A test should check that the last row is cleared and recoloured like the others, and that a centre price stuck inside the spread ends the loop.